When the session is read-only, this panel's action buttons (add, modify and so on) stay enabled if the person form is opened with its default state. A read-only session should never allow edits through this panel, whatever state the form is in.

Right now _enableActions is true either when frmPersoaneState equals default(FrmPersoanaState), or when the session is not read-only and the state is StatPlataInLucru. The check on EduSalSession.IsReadOnly() sits only inside the second branch, so the default-state branch skips it. In a read-only session with the default state, SalButtonAdaugare, SalButtonModificare and the other buttons come out enabled. The comment says only a normal pay statement in work allows edits and that a corrective statement keeps the panel read-only. That part already works and has to keep working.

My fix is to move the read-only check outside, so it gates both state conditions. The flag becomes not-read-only AND (default state OR StatPlataInLucru). This keeps the intended states and treats read-only as an overriding veto. A test should pin three cases: read-only with the default state gives disabled buttons; writable with the default state or StatPlataInLucru gives enabled buttons; any other state, such as a corrective statement, stays disabled.